The menu test that covers the "more games", promo and share buttons checks for exact store URLs, app ids and the game's title. It breaks whenever a link or the studio name changes, even when the buttons still work. The test should check behaviour, not copy.

Today LinksOpenStorePagesAndShare taps MoreGamesFtn, sharkPromo, spacePromo and shareFtn. It then asserts that the printed output contains specific strings: the developer page with "Example%20Studio", two promo package ids, and a share line with "Elite Paratroopers Strike" and its details URL. These are content facts, not what the buttons do. Any rename of a package or the title makes the test fail for no real reason. The substring checks are also loose, because one line could satisfy several of them.

I'll split the printed output into lines. I'll count lines that start with "open URL: " followed by the Play Store apps prefix, and require exactly three, one per link button. Then I'll require a single line that starts with "share: " and contains a details?id= store link. Using Count with a predicate needs System.Linq. A duplicate or missing open, or a second share, should fail.